Several labor application options still produce no minutes when the labor total for an elevation is computed. A labor item set to be charged per wall jamb, per lineal foot of jambs, heads, sills, intermediate members or receptors, per splice, per receptor piece, per lite, per operable window or its perimeter, or per edge joint, receptor joint or bridge falls through and contributes nothing to the job's labor. Estimators need these options to price framing work realistically. Each option should count the right members from the elevation's metadata, and lineal options should be charged in feet.

The labor calculation in JobProcessingEngine walks each labor item and switches on its LaborApplication to turn item.Minutes into a total. The cases already handled include the sill count, which takes the sill horizontals across all panels, dedupes them with MetaHorizontalEqualityComparer so a horizontal group is counted once, and sums the larger of the back member and revealed fragment counts. None of the options listed in the task has a case, so `minutes` keeps whatever it held before the switch and those items add nothing. I need a case for each one, reusing the metadata the generators already build.

For verticals, I split them by assembly type. A wall jamb is a vertical whose Assembly type is LeftJamb or RightJamb. The other files rename the door frame types to LeftDoorJamb, RightDoorJamb and DoorHeader, so the wall jamb types no longer share names with the door jamb types. Intermediate verticals are everything else, minus anything flagged IsDoorJamb. Assembly can be null on a vertical, so I use a null-conditional check. A vertical with no assembly then counts as intermediate, which seems the sensible default. Vertical length is the highest Y among the top points minus the lowest Y among the bottom points, summed over the back member fragments. Splices come from the fragment collection's SpliceCount.

For horizontals, I add a helper that returns each head or sill group once, using the same dedupe the existing sill case uses, so a head spanning several panels is not measured twice. Horizontal length is the highest X among the right points minus the lowest X among the left points. I believe this matches how the pressure plate lengths are measured earlier in the class, but I should check that before relying on it. Fragments with no points on one side are skipped rather than allowed to throw on Max or Min. Intermediate horizontals come from HorizontalRows flagged IsIntermediateNonDoorHeadHorizontal, also deduped. Every lineal measure is in inches and is divided by 12, so the minutes are per foot.

Head and sill splices are trickier. A splice adds a piece to the member it cuts, so the number of splices on a head group is its fragment count minus its unspliced fragment count. I would rather compare those two counts than trust a per-fragment flag. The splices of the matching receptor, the HeadReceptor or SillReceptor, are added on top. Either receptor may be absent, so every receptor option falls back to zero. The receptor piece counts sum ReceptorFragments over ReceptorRuns. The receptor lineal measure combines both receptors and uses the horizontal helper.

Lites, operable windows, edge joints, receptor joints and bridges are plain counts already on ElevationMetadata. The operable window perimeter is twice the sum of width and height, divided by 12. I keep all the helpers private and static, next to the existing lineal-measure helper, so the switch stays readable. I still need to check that every LaborApplication value I handle exists in the enum and is offered wherever labor items are configured.

A test should use a small elevation with known dimensions. It needs two panels sharing a head group, one spliced jamb, a door so door jambs are present, a head receptor with a splice, and no sill receptor. It should then assert each count and foot value. In particular: a shared head is measured once, door jambs are excluded from the intermediate options, a missing receptor yields zero, and splice counts match the number of pieces splicing added.